When someone logs in with the maker's account (access level "FUTURA"), the main menu does not give that account its view. The log box and the GPRS/SMTP fields stay hidden, and the Strumenti › Accesso menu stays disabled. The maker account should get its extra fields and menu back.

Frm_Menu checks the access level against the string "QUABETRA" in two places. One is the Select Case that shows TXT_LOG, LBL_GPRS, TXT_GPRSSMTP and the related controls. The other is the check that enables Menu_Strumenti_Accesso next to "AMMINISTRATORE". The maker account's level is meant to be "FUTURA", so neither branch matches and the account gets less than it should. I'm changing both literals to "FUTURA" and leaving the rest of each branch as it is. The administrator keeps the Accesso menu through the Or.

A shared constant might be tidier, but the menu compares bare strings throughout, so I'm keeping the edit small. I still need to check every other place that compares or assigns ACCESSO, such as the login form, so the maker level is spelled the same everywhere. The producer name "Quabetra Elettronica" shown in the About box is separate text and stays. A test should log in as the maker account and check that TXT_LOG, LBL_GPRS and TXT_GPRSSMTP are visible and that Menu_Strumenti_Accesso is enabled. It should also check that a guest (OSPITE) still doesn't get them.